The unit grow and unit refresh commands still compare the server's error code against the old `NONE` member of `NetworkSCWebError`. The rest of the code and the new tests use `NoError`. These two commands need to match so the project builds. Units must keep reaching GameData only on a clean reply.

In both `NwSCWebCmdUnitGrow` and `NwSCWebCmdUnitRefresh`, the parse step decrypts the reply with `GetJsonData`. It then writes to GameData only when `SCWebErrorCode` equals `(int)NetworkSCWebError.NONE`. The grow command's comment says `SetError` still runs on any error code. The other commands and the tests now use `NetworkSCWebError.NoError`, so `NONE` has probably been renamed. That leaves these two comparisons pointing at a name that likely no longer exists.

The fix is to change each comparison to `NoError` and leave the branch bodies alone. I won't compare against a literal zero. The enum name keeps the intent readable and matches the other commands. Other callers that still use `NONE` probably need a search. The tests should check two things. First, a clean grow or refresh fills `unitGrowResult` and `userUnitList`. Second, a code such as `ShortageValue` leaves the same objects in GameData.